Two battle tests prove less than they seem to. The critical-strike case loads a level directly and then writes the cannon's luck straight into its data, so it never checks that a saved luck value reaches the cannon. The trajectory case only checks that the drop point sits at ground height, which almost any drop point would pass. Both should be stricter: the luck should come from a save read at the main menu, and the drop point should follow a real aim.

Today `FireSpawnsTheStoneShellBeforeTheMuzzleAndRecoils` loads "1. burning village", fires, and later, after `StartDouble`, sets `GetData().lucky = 2` on the cannon before swapping in the `Lucky` random generator and expecting `AttackType.Critical`. That proves `Shoot` reacts to luck, but it skips the path a player's save takes. I want to seed PlayerPrefs before anything loads: `Level` at 1 and `Cannon_Lucky` at 2. Then the test loads "MainMenu", so the save is read there, and then "2. save the village". That way the critical strike depends on the stored luck surviving the scene change. Probably a `Level` of 1 is what lets the second scene be the one in play, but that pairing needs a look. The menu suite seeds `Level` through PlayerPrefs before loading the menu in the same way, instead of assigning `PlayerData.Level`.

`TheTrajectoryLineAndDropPointFollowTheAim` waits one frame and checks that the line is on with 15 points and that the drop point's y is 0. A drop point in the wrong place still passes that. I'll load the same second level and push the `Joystick` to (0.5, 0.2) for 10 frames. Then I return it to zero so the aim stops moving, and step one more frame.

After that the test should fix the drop point's x at 26.428 and z at 56.674 to three places, keeping y at 0 to two places. The existing checks stay in place: line enabled, 15 points, and the line turning off once `PlayerData.Trajectory` is 0.